The static singleton reference on SelectSceneManager carries a crude, unprofessional name that looks bad in code reviews and autocomplete and says nothing about its purpose. It should have a conventional, descriptive singleton name, and every reference across the project should use that name.

Today SelectSceneManager exposes a public static field named fucxk, set to this at the start of InitializeManager, just before m_mainSceneManager is assigned. Other classes probably reach the select scene through it. The name is profane and hides its purpose, so I am renaming it to Instance. That is the usual Unity singleton convention, and readers will recognise it as the scene's live manager. I am keeping it a plain public static field set during InitializeManager rather than turning it into a property or a lazy lookup. That way the behaviour, including the timing of the assignment, stays exactly as it is and the change is only a rename.

Because the field is public, any caller in other scripts still using the old identifier will stop compiling. I need to search the whole project for every reference and update each one, including any use through reflection, string lookups or inspector bindings, if there are any. A compile pass is the main check. Beyond that, a quick play-through into the select scene should confirm that callers still find a non-null Instance after initialisation.